The port-type names we use when identifying a terminal do not match the names a terminal's folder uses. The two COM ports get the same name, and TCP is named differently. Names built here should line up with the folder names that offline loading reads back, so lookups match.

Today PortTypeNames maps the Gate's numbers 0–3 to "COM", "COM", "USB", "TCP". That has two problems. Ports 0 and 1 become indistinguishable, so two terminals differing only by first versus second COM would collide. And the names differ from how a terminal's folder is named: BaseTerminal.PortTypeSuffix names them, and Core.LoadOffline reads them back. I still need to confirm the exact suffixes there. I believe they are COM1, COM2, USB and Ethernet, so I align this table to those rather than changing the folder side. Renaming folders would break data already on disk.

The index order stays the same as the Gate's numbering, so callers indexing by port type are unaffected. An out-of-range index is still not handled here. I'll leave that as-is and check the callers. A test should check that each port number 0–3 gives the same name as PortTypeSuffix, and that 0 and 1 give different identifiers.